An update that adds a file inside a new directory can fail on its first pass and then fall back to a higher validation mode. It still ends correctly, but the fallback masks a real ordering fault. A normal update should succeed on its first pass, and the tests should check that it does.

Right now the update pass runs UpdateAppFiles before CreateAppDirs. The directories of the target version are taken unchanged from the remote listing. So a file may be written into a directory that does not yet exist, or a directory step may run over one that the file step already produced. Either way the pass can fail, log a "Update has failed." warning and retry in a higher validation mode. The final state looks right, so the existing test never notices. I want to create the directories before the files. GetDirsToCreate should also skip any path that GetAppEntryInfo already reports as an AppEntryType.Directory, so that an existing registered directory is not touched again. Its constructor and RegisterInContainer then need the new GetAppEntryInfoDelegate.

For the test, I pass a ConcurrentQueue<LogMessage> into CreateContainer. This probably needs an overload that feeds the queue, which I still need to check. Beyond the file and version checks, the test should assert that no Warning message starts with "Update has failed.". That pins down that the first pass succeeded and that no fallback happened.